The bookmark import form compiles and works, but the code is noisy. It casts the tree's focused node to a type it probably already has, calls ToString on regex match values that are already strings, and has stray double semicolons after some assignments. This redundancy hides what the import logic actually does and draws analyzer warnings. I want these spots tidied so the code reads plainly. Import behaviour must not change: URL extraction and de-duplication, category naming, Delicious tag folders, first-node expansion and check toggling should all work exactly as before.

Today the import form touches the focused tree node in two places. After loading, it moves to the first node and, if there is a focused node, expands it. In the check-toggle handler, it fetches the data record behind the focused node, takes its BookmarksRow, and flips CHECK. Both places cast ImportTree.FocusedNode to TreeListNode first. The text-import loop builds each bookmark from a regex match. It filters out resource-like URLs (images, scripts, styles and so on), skips URLs already in the Bookmarks table, and fills URL and NAME. The filter, the duplicate check and the URL assignment each call m.Value.ToString(); NAME is copied from row.URL. The category creation and the Delicious tag assignment each end in a doubled semicolon.

None of this is a bug. It is redundancy. Match.Value is already a string, so ToString just returns the same string, and comparisons and assignments behave the same without it. The FocusedNode cast only makes sense if the property returned a base type. I am fairly sure it already returns TreeListNode, and GetDataRecordByNode takes that type, but I will confirm this against the grid control's API before dropping the casts. If it turned out to be a base type, removing the cast would no longer compile for the Expanded access. The doubled semicolons are empty statements and do nothing.

I am keeping the change to pure removal rather than reshaping the surrounding code. The duplicate check, for example, scans the whole table with Where, ToList and Count for every match, and it could be written differently. Rewriting it would be a behavioural and performance change mixed into a cleanup, so it stays as it is. The same goes for the null check around expanding the first node: it stays exactly where it is. The toggle handler has no such guard today, and this change does not add one.

On edge cases, a null FocusedNode behaves the same as before in both places. Casting null yields null, so the existing guard still skips expansion, and the toggle path passes the same value to GetDataRecordByNode as it did. Dropping ToString cannot turn a null into an exception, since Match.Value is never null for a successful match. Name.Replace for the category and getIdDelicious(tag) keep exactly the same expressions. No other file needs to change.

A test should pin down that behaviour is unchanged. Importing text with two URLs, one ending in /logo.png and one in /page, should keep only the second. Importing the same URL twice should produce one row, with URL and NAME equal. A category name with underscores should come out with spaces. A Delicious import should still assign parents from the tag folders. After loading, the first node should be expanded, and toggling the focused node should flip its CHECK value.